The shared enums and constants for the black-list verification code are missing values that newer work needs. The origin enum only offers SAT and Todos. It cannot say whether a run came from Article 69, Article 69-B, official publications, taxpayer notifications or a single check. The grid-load mode has no ordered load. The article types do not cover concepts, products or the general DOF 69-B list. Step names for the verification history screen and export file extensions are also missing, so callers would repeat the literal strings. Existing values must keep their current meaning.

The entity-objects enums file has three enums that need more values. The first holds only SAT = 0 and Todos = 1, and it is probably the verification origin. The second holds CargarGridVericacion = 0 and CargarGrid = 1. The article-type enum runs up to NOTIFICACIONES69 = 4, NOTIFICACIONES69B = 5 and Ninguno = 6. The new history business layer maps ArticleType values to the text stored in Articulo, and it treats Ninguno as "every article". The history screen also needs to match a fixed set of step names. Today there is nowhere shared to name those origins, the ordered grid load, or the concept, product and general DOF 69-B article kinds.

I append every new member after the existing ones and give it an explicit number. That leaves SAT, Todos, CargarGrid and Ninguno at their current numbers. These ints are probably stored or compared somewhere, so renumbering would quietly change what old rows mean. Keeping Ninguno at 6 also keeps its "all articles" meaning in ArticulosOf. So the new article types start at 7 instead of being placed beside the existing DOF or notification entries.

I put the step names and the .xlsx and .zip extensions in static classes of const strings, not in enums. The screen compares StepCustom strings, and file names need the literal text. Each step constant's value equals its own name, so sender and screen agree without any separate lookup table. The code that reports or handles these steps, and any switch over these enums, still needs a look to pick up the new members. A test should check that the existing numeric values are unchanged, that each new member's value is unique, and that each step constant's string equals its name.